The completion check in the interview-site test still reaches the glow beam's renderer through a hand-written walk down from the "Interviews" object. The other tests now look the beam up directly by name. This test should do the same, so it reads alike and stays short.

Today the assertion takes Museum.Get("Interviews"), calls transform.Find("Glow"), then GetComponent<Renderer>() to read materials[1]'s "_FColor". It then compares that against World.Styles.GlowBeamCompletedColor. The beam test in the other suite is moving from the same chain to Museum.Get<Renderer>(item + " Glow"). So I want this assertion to use the same shorter lookup, Museum.Get<Renderer>("Interviews Glow").

This only holds if Museum.Get<Renderer> finds the glow child under the name "Interviews Glow". That needs checking, whether it resolves a name with a space as parent and child or the glow object is simply named that way. The thing being checked does not change: the same material slot, the same property, the same expected colour once the site is complete. The test should still fail if the beam keeps its normal colour after "Interview 2" plays.